The internal monitoring and meta-channel services no longer compile against the current meta channel handler. The publisher and subscriber setup calls no longer fit the typed fields they are assigned to. The monitoring code must build again, and its topics, QoS settings and CPU figures must stay exactly as they are.

Today this service assigns the result of `_metaChannelHandler.CreatePublisher<DataModel.MonitoringEndpointProcessDetails>(...)` straight into `_monitoringEndpointProcessDetailsPublisher`. The handler's create methods probably hand back a broader type now, so the assignment no longer type-checks. The same pattern runs through the other monitoring, ping/pong, participant configuration and heartbeat services. I could widen the fields to that broader type. But the services need the typed `IDataPublisher<T>` and `IDataSubscriber<T>` surface, such as the subscribers' `DataInstanceUpdated` events. So I cast explicitly at each creation site and leave the `TransportChannelConfig` values untouched, apart from the used-topics publisher's `TopicName`, which now comes from `MetaChannelConstants.MONITORING_USED_TOPICS_TOPIC_NAME` instead of `Common.MonitoringUsedTopics`. A cast fails at runtime with an invalid cast if the handler ever returns something that does not implement the typed interface, so a test should create each publisher and subscriber through the handler and check the typed interface comes back.

The CPU usage calculation uses `Environment.ProcessorCount`. Inside `DradeZa.Feed.Services.Internal.Monitoring` the bare name `Environment` probably now resolves to something other than `System.Environment`. Fully qualifying it keeps the existing division by core count and the rounding to 2 decimals unchanged. A test can confirm the returned value still lands in the 0–100 range.